The "Branching on state" demo unit seeds its state with fixed values: two attempts, confident, not nervous. Every play therefore takes the same path. The demo should count each play as an attempt and ask the learner how they feel, so both exits of each branch can actually be reached.

Right now StateBranches builds the scenario with attempts set to "2", confident set to "yes" and nervous set to "false". The attempts check is "lesser than 3", so it always passes and the readiness branch always goes the confident way. The tool test confirms "Attempts left", the confident message and the STAR answers, so the "no attempts" exit and the not-ready exit are never exercised.

I drop the seeded values. A SessionSumNode adds 1 to attempts on each play, and a popup with confident and nervous buttons writes those two states through small SetNode answers. The threshold becomes 2, which means the first play is under it and the second is not. In the test, the first run clicks Continue, then Confident, and keeps the STAR check. The test then replays the unit and expects "You have used your two attempts", clicks Nervous, and expects "Take a moment to prepare". This probably relies on the attempt count carrying over between plays within the session, which I should check.